In the pause menu code, a few handlers put a value into a one-use local variable and call a single method on it on the next line. This adds noise without adding clarity. The wanted outcome is tidier code with exactly the same behaviour.

Three spots follow the same pattern. On会話ログ fetches the Game.MessageLog component into m and then calls Open. The callback that runs after loading the タイトル room stores PauseManager.Instance in pm just to call Resume. Show stores this.transform in disp and then activates its first child depending on flag. None of these locals is used again, so I can fold each call into one expression. The order of evaluation and the calls stay the same. A null component or instance would throw at the same point as before.

I am not pulling the component lookup into a cached field. That would change when GetComponent runs and could go stale if the object is swapped, and this is meant to be a pure cleanup. Nothing else needs to change. A quick manual check that opening the log, returning to the title, and toggling the pause menu still work is enough.